A calendar user can only be created with a drametro user ID, but sometimes only the calendar's user guid and role are known, as in tests that log in as an admin therapist. A secretary or therapist user should be creatable from the guid alone, so the session can log in by role and guid.

Today SecretaryUser takes a drametro user ID plus a guid. TherapistUser takes an ID, a role and a guid, and throws InvalidOperationException when it is given the secretary role. The session's login needs a CalendarUser object, so a caller that holds only a guid has to make up an ID. I want the ID to default to 0 and to mean "known only by the calendar guid". I also want the session to pick the right user class from the CalendarUserRole value.

I am adding guid-only constructors that chain to the existing ones with 0. They do not copy the field setup. That way the secretary-role check in TherapistUser still runs. The role enum has aliases such as Admin, AdminTherapist and Guest, so a switch on values sends aliases to the same class. AdminTherapistUser, GuestTherapistUser and NormalTherapistUser probably need guid-only constructors as well, and that still needs a look. A test should log in with CalendarUserRole.AdminTherapist and a guid, then work under that session.